The character tab in the scenario screen can show one character while its popups describe another. When a player's selected character has an alternative version, the tab shows that alternative. But clicking one of its abilities, its belt, or its association or lieutenant abilities opens the popup for the base character. The check for whether any player has belt gadgets also looks at the base character's belt value. Every lookup in this panel should resolve the same character the tab shows, alternative included, so that popups and the belt-gadget check match what the player sees.

In CharacterDisplayPanel, the click handlers get an int array of parameters. The array holds a player index, a character index and, where relevant, an ability index. Each handler rebuilds the character by hand from GetSelectedScenarioSelectedSide().players[playerIndex].characters[characterIndex].character. The association and lieutenant handlers then reach into .association or .lieutenant from there. The loop that sets containsBeltGadgets reads selectedPlayerCharacters[i] from the side parameters and indexes the same way. A comment in the ability handler claims this works because the index pair comes from the build pass. That assumption breaks when the selection carries an alternative. The base entry in the characters array is not the CharacterData the tab renders, so the popup shows the wrong abilities, levels, name and gender.

Patching each site to re-apply the alternative logic inline would spread the same resolution rule across five places, and any of them could drift from the build pass. Instead, I'll route every lookup through GetSelectedScenarioSelectedSideSelectedPlayerCharacterData(playerIndex) on BatProfiler. Given a player index, it yields the selected character data with the alternative applied. The tab and its handlers then share one source of truth. I'll also rewrite the misleading comment to say the lookup includes the alternative. The association and lieutenant handlers keep dereferencing .association and .lieutenant, but off the resolved character. The belt handler keeps using the shared beltAbility with character.belt as text. The displayed name and gender switch to those of the alternative.

After this, characterIndex is still read in each handler and in the belt loop but no longer drives the lookup. I'm leaving the parameter layout alone for now, because the build pass that packs these arrays presumably still writes three or two entries. Changing the shape would mean touching that code too. The leftover reads are harmless, and they can be cleaned up separately once I have confirmed nothing else consumes those indices. I still need to check the build pass itself to confirm it renders from the same resolved data. Otherwise the mismatch would just move.

For edge cases, the belt loop keeps short-circuiting on beltAccess, so the accessor only runs when belts matter. If an alternative has a different belt value than its base, containsBeltGadgets now follows the alternative. An alternative whose association or lieutenant differs from the base's would previously have shown the base's partner. Now it follows the shown one. Whether those fields can be null on an alternative is something the build pass should already guard, since the handlers are only wired to buttons that exist.

A test should select a character whose alternative differs from its base in abilities, belt and name. It should then confirm four things. Clicking an ability opens the alternative's ability and level under the alternative's name and gender. The belt popup shows the alternative's belt value. The association and lieutenant popups come from the alternative's partners. The belt-gadget flag is set or cleared according to the alternative's belt rather than the base's.